`FileManage.GetModifyTime` returns a bool, yet its name promises a time value. Callers and tests read as if they compare a timestamp when they really ask whether the file was modified today. The method should have a name that says it answers a yes/no question about today's modification, so call sites read correctly.

`GetModifyTime(string path)` in `JalsaVel.FileManage` returns a bool. The doc says true means the file can be uploaded, and a missing file returns false rather than throwing. The test asserts true right after writing a.txt and false after deleting it, which only makes sense if the method checks that the file exists and was modified today. The "Get…Time" name hides that. I'm renaming it to `IsModifiedToday` instead of changing it to return a DateTime, because every caller just needs the boolean. Changing the return type would push date comparisons out into each call site and alter behaviour.

The rename has to reach every caller. One is the answer-record check in `SystemFrame.NewFrame` that loops over files under the WEXAM path. The test assertions also need updating, and the project should get a search for any other uses. The existing assertions already cover the important cases: a freshly written file gives true, and a deleted or missing file gives false without throwing.